The oscilloscope communication layer only hands waveform samples back as raw bytes, so every caller has to decode the 2-byte signed samples and apply the channel's Y-axis offset and scale itself. There is also no direct way to ask whether a channel has waveform data in the loaded trigger file. Both device backends, including the simulator, should offer typed sample access and the channel check in the same way. That avoids duplicated and inconsistent conversion code in callers.

Today this communication class returns waveform samples only as a byte array. The end bound is exclusive, and the data provider is called with end − 1. The provider fills the array through a ref parameter, and callers such as the waveform controller pass ref arguments for acquisition state, channel list, data length and axis parameters. I am moving these to out parameters. The values are pure results, and out makes definite assignment explicit. That means the provider's GetData and every controller call site have to change along with this class and the other device's comm class.

On top of the byte reader I am adding two overloads. The short overload calls the byte version, treats a null array as failure, and copies whole 2-byte pairs into a short array with Buffer.BlockCopy. An odd trailing byte is dropped because the length is divided by 2. The other backend decodes each pair with BitConverter.ToInt16 instead. Both use host byte order, so they should agree. The double overload succeeds only if both the samples and GetWaveformYAxisParam succeed, and it computes sample × scale + offset. The channel check reports the list query's success separately from the existence flag. I still need to confirm that GetWaveformChList always fills a non-null list when it returns true, because the other backend guards against null there. A test should pin down that the typed samples match the decoded bytes and the scaled values, across more than one chunk, and that a missing channel gives exist false while the query still returns true.